The PvP tournament now has its own home screen, reached from the top bar, but the multiplayer tests never open it. They still enter a challenge by setting the multiplayer flag and jumping straight to the garage. So nothing checks the behaviour players rely on: the screen syncs and shows their league, score, medals, opponent, cooldown and leaderboard; it refreshes the opponent; a challenge started from it comes back to it with the new score; and back leaves the tournament. Also untested are the free-stamina offer, claiming an ended season's reward exactly once, and failing cleanly when off line or signed out.

Today `StartChallenge` fakes the tournament entry. It sets `IsInMultiplayer`, routes `GoToScreen` to the vehicle select screen, waits a fixed ten frames and clicks the garage's race button. That matched the flow before the PvP screen existed. Now the real path is to open the PvP screen, press its race button, and then press the garage's. I want the helper to take an optional PvP screen. With one, it clicks that screen's "RaceButton"; without one, it keeps the old shortcut, so the existing tests stay as they are. I'm switching to `Race.Click` and dropping the fixed frame wait. I expect `Race.Click` to wait until the button can be pressed, but that still needs a look.

Opening the screen needs its own helper, because `OnWillTransitionIn` shows the loading overlay and syncs. The helper routes `GoToScreen` to `ScreenNames.Pvp`, asserts that the overlay is open, and then waits until the current screen is the PvP screen and the overlay has closed. A flow that arrives there by itself, such as the results' continue button or the garage's back, should reuse the same wait without routing again, so routing is optional. Confirm popups need care too. The Facebook popup shown at start derives from `UIConfirmPopup`, so finding popups by type could pick it up. The helper matches the exact type and only an open popup.

The main test uses a sync whose score is a captured local, which the endRace handler raises. The screen is filled from the sync, so this checks that returning from a challenge shows the server's new total ("275"), not the old one. The same reasoning reaches `ServerResultThatDiffersFromTheClientsIsReported`. Its sync returned a fixed 100 while endRace reported 150. If the flow syncs again after the race, a fixed 100 would contradict the server, so I'm making the sync follow the score endRace sets. That test passes no screen to `StartChallenge`, so I'm probably safe, but keeping the fake server consistent costs nothing.

The other tests each pin one behaviour. The cooldown test checks the opponent's time as "0:45.00", the cooldown timer starting at "02:59:" and the refresh cost "30". It then refreshes to a new opponent, shown as "90m". The garage's back, once the Facebook popup is closed, must return to the same PvP screen instance, and that screen's back must land on the main screen with multiplayer off. The free-stamina sync must open its popup, and confirming it must send the claim request. For the ended season, a first visit under season "s1" is followed by a second under "s2". The second visit must show the reward text and return to the main screen, and a third visit must show no popup. There must be exactly one claimReward request, carrying "s1".

The failure test covers both sides. Off line, the no-network popup's cancel returns to the main screen with multiplayer off. On line but signed out, a connection-error confirm popup appears, both `IsInMultiplayer` and `IsEnabled` stay false, and `UpdateChallengeReplays` and `PostResultToServer` both report failure.

The pause popup and the loading overlay probably disable gesture input, and a test that ends mid-flow could leave it off for the next launch. So `Boot`'s launch has to turn input back on, next to where it resets the event router. Otherwise the clicks here could depend on the order the tests run in.